When the medical supply lines for an invoice fail to load partway through, the error is logged and the lines read so far are returned. An invoice can then be exported with missing supply lines and nobody notices. The failure should reach the caller, not a silently partial list.

Right now GetCollectionFromDB for supply lines catches any exception in its read block, writes ex.Message through Log.WriteError and carries on. Whatever rows were collected before the failure come back as if the list were complete. The doc comment even says so. A caller can't tell a truncated list from a full one, so an invoice can go out short. The sibling readers for devices, active substances and medical tests do the same thing, and they should change together so all the invoice line readers behave alike.

I'll keep the log call and rethrow after it with a bare throw, which keeps the stack trace. The finally block still runs cleanup. I won't return null or an empty array on failure, because either one still looks like a valid result. The null-connection case still returns an empty array. The doc comment needs updating. Callers probably need a look, since they may now see exceptions they never got before. A test should force a read error partway through and check that an exception escapes instead of a partial array.